The headless host runs the game loop without drawing anything, so nothing shows the loading tips that the launch scene cycles through. Someone watching the console cannot tell which tip would be on screen, or whether tips change at all. The host should print the launch scene's current loading tip to the console, and print it again only when its text changes.

The host's main loop calls Start, which sets paths and builds scene 0, then steps EnginePlayer.Frame at 1/30 s until the frame count is reached or quit is requested. Scenes.Build only prints "[host] scene N" and adds the scene's logic component. For level 0 it adds "LaunchSceneLogic" and throws away the result. The launch logic keeps its tip in a UILabel field, loadingTip, but the host never looks at it. I'll keep that component when level 0 is built and read the field by reflection into a static Scenes.LaunchTip, since the host only knows the type by name. If Add returns null, the tip stays null.

In the loop I'll keep the last printed text and compare it after each frame. I print "[tip] <text>" only when the label exists and its text differs from what was printed last. Printing every frame would flood the console. Before the first tip is set the label's text may be null, which matches the starting value, so nothing prints. Caveat: GetField returns null if the field is renamed, and GetValue would then throw. That still needs a look. A test should check that a tip prints once per distinct text and that nothing prints when the launch logic is missing.